Conflict reports are wrong: every confirmed reservation is listed as conflicting with itself, because the check for another confirmed booking on the same elevator and start time also counts the reservation under test. Only genuine clashes with other bookings should be reported. Separately, changing the value and state settings should rebuild the derived data cleanly, not leave stale entries behind.

Right now k2H5 takes only an elevator id and a start time. It loops over x.Values and returns True for any item with matching Q and t whose status L is exactly "Confirmed". When the loop in this class or the per-elevator scan asks about reservation r, r itself matches once it is confirmed, so it lands in conflicts. The fix that fits is to pass the reservation's own id B into k2H5 and skip the item whose B equals it. I prefer this to filtering results at each caller, which would repeat the same rule in several places. Every caller has to pass B now: both call sites here, Yy7s, and the auto-confirm pass, which I will point at k2H5 instead of IsBlockAvailable. Exact tick equality on t stays as it is. The o0F8 doc comment names Fz83 for the slot check, but the check it means is IsBlockAvailable, so I will fix the wording.

In Ye7p, Ws8w runs after N.o and N.l are set. I think it probably adds to k rather than replacing it, so I will clear k first to avoid stale entries. Tests should show that a lone confirmed reservation reports no conflict, that two confirmed reservations with the same elevator and start time report each other, and that calling Ye7p twice leaves k the same size.